In the LoRa command frame builder, the two-hex-digit checksum appended to the outgoing frame lives in a variable named as if it were a temporary command-type string. The frame is also assembled with a redundant conversion on the format name. This makes the framing code misleading to read and maintain. Please make the code say what it does: the appended value should clearly read as the frame's check code, and the concatenation should be tidied. The bytes sent to devices must stay exactly the same.

In the else branch, the code builds writeDataPrm from loraIDX, elektrikSuDurum, formatrmName, mfIDStr, MACIDStr, sKrediX and eKrediX. It converts that hex string to bytes with InetUtil.StringToByteArrayFastest and sums the bytes into a byte, which wraps modulo 256. The result is formatted with "X2" and appended when the final string is rebuilt. That value is a checksum, yet it is stored in cmdTypeTmpStr, which suggests a command type. Anyone reading the frame layout would likely misread the last two characters. I will rename it to crcCodeStr, which matches how the trailing field is treated as the frame's check code. The summing logic stays as it is.

formatrmName.ToString() is redundant inside string concatenation, because C# concatenation already turns each operand into a string. Dropping the call gives the same text for value types, and for a string gives the string itself. One edge case: if formatrmName is a string and can be null, the explicit call would throw, while plain concatenation inserts nothing. That only changes a path that currently crashes, so normal frames stay the same. I will make the same cleanup in all three places where the frame is assembled.

Both arms of the cmdNo check, the emergency water/electric shutoff and power-system commands versus everything else, build the same string. I am not touching that structure here, and it probably deserves its own look later. A test should fix a known loraSendData, elektrikSuDurum and formatrmName for both kinds of cmdNo. It should then assert that writeDataPrm, including the two trailing checksum characters, matches exactly what the current code produces.